The stream engine's edit-time checks use several different names for the same enum members. Sub-path sync kinds, clip stream kinds, application types and video/audio unit frame types are spelled differently from file to file. Now that these enums have one agreed set of names, the time-offset, sync-start and ES-time validation code should use that set everywhere, so the engine builds and reads consistently. Behaviour must not change: the same sub-path kinds count as synchronized, the same stream kinds are treated as video, and the start and end GOP searches keep their distinct frame-type lookups.

This file validates a sub play item's sync start PTS and an ES's offset and duration. The sync check refuses sub paths unless they are one of three kinds, currently named DependentClip_AVSynchronous, DependentClip_AVSynchronous_multipath and Text_subtitle_presentation. The offset check accepts only primary or secondary video and primary or secondary audio. For video it snaps to GOP boundaries through CheckEsTimeForVideo. For primary video it also walks every stream type from PrimaryAudio up to Graphics to check the other streams against the corrected offset. The GOP search looks up the start unit with FT_Iunit and the end unit with FT_PreIunit. Inside both backward walks it treats a unit as a candidate if it begins a GOP or has frame type FT_Iunit.

The problem is naming, not logic. The enums now use one canonical set of members, and the names here no longer match it. Other files in the same namespace show the same drift: SYNC and SYNCHRONIZED, VIDEO and SUB_PATH, VideoUsedByPlayItem, AUDIO_STREAM, AAU_FULL, and NONE for the application type. I am moving this file onto the shared names. The three synchronized sub-path kinds become OutOfMux_Sync_PiP_MoreES, InMux_Sync_PiP and TextST. PrimaryVideo becomes Video, while SecondaryVideo, PrimaryAudio and SecondaryAudio keep their names. FT_Iunit becomes FR_I and FT_PreIunit becomes FR_START.

I want a straight one-to-one mapping, not a rewrite of these checks, because any change to which values pass or fail would be a behaviour change hidden inside a rename. The start and end searches deliberately use different frame types, and a comment points this out. So the end search must map to FR_START, not collapse onto FR_I. I also have to keep the distinction between the three sync-capable sub-path kinds and everything else. Picking the wrong member there would quietly let an unsynchronized sub play item through, or refuse a valid one.

The upper bound of the stream-type loop needs the most care. Graphics appears to be gone from the canonical enum, and EndStreamType is the member that now closes that range. The loop depends on declaration order, so I need to confirm in the enum itself that PrimaryAudio through EndStreamType covers the same non-video types the old range did. I also need to check whether EndStreamType is a real stream type or a sentinel. If it is a sentinel, the last pass calls GetClipStreamInfoArrayByStreamType with it. That should probably just return an empty list, but I still need to look at what it actually does. Some comments here still name FT_Iunit, FT_PreIunit and Graphics, so they will read out of step with the code.

Beyond this file, every other caller of these enums must move to the same names in the same step, or the build breaks. The sibling files already show that work under way: the sub-path removal check, the application-type trial loop, the used-by-play-item switch cases, and the Dolby Digital Plus audio snapping. Each of those needs the same one-to-one treatment. In particular, the two-way sync check in removal maps onto only OutOfMux_Sync_PiP_MoreES and InMux_Sync_PiP, with no TextST.

Tests should pin down behaviour before and after. A sub play item on each of the three sync kinds passes the sync-start check, and one on any other kind logs the not-synchronized error. An offset on primary video lands on an I-unit or GOP start, and the corrected offset is still checked against every audio and graphics stream of the clip. The end search still stops at the FR_START-based unit and respects the data end time. Secondary video snaps to the GOP but skips the other-stream check.